Editing a name in the AFML grid's name column accepts text of any length, but each record holds at most 256 characters. Long entries should be cut to 256 characters, and the grid should show the text that is actually stored, not what was typed.

Right now DGV_CellEndEdit copies the edited cell straight into EMLNamebuf at index EMLP(e.RowIndex). It appends "" so that a Nothing value becomes an empty string, but it never checks the length. The record behind that buffer holds at most 256 characters, so a longer name can't be stored as typed. Probably it gets cut or mishandled later, on save, while the grid keeps showing the full text. I'd rather cut it at the point of entry with Mid(..., 1, 256). Mid copes with strings shorter than 256 and with the empty string, so the short and blank cases need no extra branch. I then write the trimmed value back into the cell so the user sees what is stored. Writing the cell value inside CellEndEdit might re-enter handlers, and that still needs a check.

The test should add a row, enter 300 characters in column 1, and assert that Len(EMLNamebuf(EMLP(N))) is 256. It should then make a normal edit and save, which confirms the usual path still works.